Two tests each build their own throwaway asset-bundle folder, point AssetBundleManager.BaseDownloadingURL at it, and then restore and clean up by hand. The roulette game test in Step6NinjaRouletteTests and the utility-service image test in Step3ToolkitTests both do this. The setup is duplicated and easy to get wrong. I want one shared, reliable way for tests to run against a fresh, empty bundle folder.

Right now RouletteGame makes a temp "bundles-" folder named with a GUID and saves the current BaseDownloadingURL. It then creates minigames/roulette, sets the URL, and runs StartRoulette. In a finally block it restores the URL and deletes the folder. The Step3 toolkit test does the same, and also swaps Console.Out so it can check the "Unable to open archive file" message. Any further test that needs a bundle folder would copy this block again. So I'm adding a helper to TestWorld that takes an Action<string>. It creates the new, empty folder, sets the URL, passes the folder path in, and always restores the URL and removes the folder afterwards. A using-style disposable would also work, but TestWorld already wraps settings in callback form with try/finally, so I'm matching that.

The helper only creates the empty folder. Each test still writes minigames/roulette itself, because the toolkit test first has to see the file missing. The console redirect stays inside the toolkit test's callback, since it is that test's concern. In RouletteGame, the art and coin assertions stay after the callback. That works because the sprite is already loaded by then, even though the folder is gone. The tests should still pin down three things: no sprite without the file, the archive error message, and a sprite once the file exists.